When Word fails to start, or a document fails to open, the generator shows its error message but leaves a Word process running in the background. Calling the cleanup method afterwards crashes because it assumes a document and an application are always present. Saving in the "xdoc" format also writes an old binary Word 97 document, not a modern XML .docx. The generator should shut Word down cleanly after a failed start or open, cleanup should never throw, and "xdoc" should produce a real .docx file.

Both constructors wrap Word startup and file opening in a try/catch. The catch only shows a MessageBox, and execution then reaches the `if (WordApp == null) return;` guard. If `WordApp` was created but opening the document threw, that guard does not return. The object goes on to build `Ustawienia` around a half-initialised state, and the WINWORD process stays alive. The natural fix is to call `_ZamknijOrazUsunProces` from each catch. That closes Word, releases the COM objects and nulls the fields, so the existing null check returns early in every failure case. It also means I don't need a second guard on `document`.

Calling cleanup from the catch is only sound if cleanup copes with partial state. Right now it calls `document.Close(false)` and `WordApp.Quit(false)` with no null checks. If Word itself failed to start, or started but the document never opened, that raises a NullReferenceException inside the catch block. The release calls below are already guarded, so I guard Close and Quit the same way. That makes the method safe to call at any point, including twice.

In the save-format switch, `Format.xdoc` maps to `wdFormatDocument`, the same value as `doc97`. It should be `wdFormatXMLDocument`. Callers that relied on xdoc producing a .doc probably need a look.

Tests should cover two things. First, an open on a bad path leaves no Word process and does not throw from cleanup. Second, saving as xdoc yields a .docx container.